The collapse/expand handling in the splitter code uses a misleading local name. The out value that GetOwnerSplitterPanels returns tells whether the other panel (not the active one) in a container is collapsed. Yet it is stored in variables called buttonPressedIsCollapsed and buttonPressedIsCollapsed6. Someone reading the expand logic, or the branch that collapses the outer container instead, can easily take this for the state of the clicked panel. The variables should be named after what they actually hold, and behaviour must not change.

The method calls GetOwnerSplitterPanels twice: once for panelContainer and once for the outer SplitContainer, spContainer6, which it reaches through panelContainer.Parent.Parent. Each call writes the active and passive panels, an isActiveCollapsed flag, a second collapse flag, and whether the control sits in Panel1. The second flag goes into buttonPressedIsCollapsed (or buttonPressedIsCollapsed6). It is passed to collapsePanel together with !isInPanel1, so it is the recorded state of the other panel. Later, when that flag is true, the code collapses the outer container's panel instead, and the comment there says "the other panel is already collapsed". The name says "button pressed", which reads as the active side. That contradicts both its use and the neighbouring isActiveCollapsed.

I'm renaming the pair to isOtherCollapsed and isOtherCollapsed6. That mirrors isActiveCollapsed and keeps the "6" suffix convention used for the outer-container variables. I considered renaming the out parameter inside GetOwnerSplitterPanels as well. That change would be out of scope here, and it still needs a look on its own so the signature's wording matches. m_isInPanel1 also has an odd member-style prefix for a local. I'm leaving it alone to keep this change to the one misnamed concept.

The rename has to cover every use: the two declarations, the two GetOwnerSplitterPanels calls, the two collapsePanel calls that re-apply the other panel's state, and the conditional that falls through to collapsing spContainer6. If any use is missed, the code won't compile, which acts as a safeguard. Logic, argument order and values stay identical. Tests aren't strictly needed. If there are existing tests that exercise collapsing one panel and then the other, they should still pass, including the case where the outer container's panel ends up collapsed.